The email check in the single acceptance-office dialog (AnnahmeStelleEinzelnController) still uses the old EmailAdresse, which has moved from the Datentypen namespace into Kommunikation and now reports its verification outcome in a simpler form. The controller no longer builds against the moved class. Adapt it so the dialog again rejects invalid addresses and still asks for confirmation when an address contains umlauts.

Right now the controller imports SOLRATIA.dakota.Datentypen to reach EmailAdresse. It reads IsValid into a VerifyResult and checks two failure cases. If the result is false_InvalidFormat or false_InvalidCharacter, it shows the "ist ungültig!" message with VerifyHint and keeps the dialog open. If the result is false_HasUmlaute, it asks a Yes/No question about taking the address anyway. The class now lives in Kommunikation. Its enum folds the two format failures into a single Invalid member and renames the umlaut case to ValidWithUmlauts. Both the import and the comparisons have to follow.

I am swapping the Datentypen import for Kommunikation rather than keeping both. I need to check whether anything else in this file still relies on Datentypen. The merged Invalid case is fine here because both old branches already led to the same message. The specific reason still reaches the user through VerifyHint, assuming it is still filled in for each kind of failure. Another file uses `using static` on the class, so other call sites probably need the same move, and a full build should confirm that none are left. A test should check three things: an address with a bad format or bad characters is rejected with the hint, an address with umlauts brings up the Yes/No prompt, and a plain valid address passes with no prompt at all.